In this view model, the connect, disconnect, cyclic-read, write and write-command-data commands reach the communicator through the private field rather than through the SelectedCommunicator property. The connect command's availability check, however, already goes through the property. When the field and the property disagree, the buttons probably act on a stale or missing communicator, or report the wrong enabled state. All of these commands should act on whatever communicator is currently selected, so that switching channels behaves predictably.

The connect command's can-execute lambda tests SelectedCommunicator != null. Its body, though, calls selectedCommunicator.Communicator.BeginConnect and then reads selectedCommunicator.Communicator.IsConnected in the callback, so the body and the check use different access paths. The same field is used in DisconnectCommand and in the can-execute lambdas of the cyclic-read command, the write command and WriteCommandDataCommand, each of which tests Communicator.IsConnected together with !isReadOrWriteNow. I have not yet confirmed how the setter of SelectedCommunicator relates to the field. Probably the property is the value the view binds to and the one that raises change notifications, while the field can lag behind it or stay null. That would explain commands that fail or point at the previous channel.

I want one source of truth, and reading the property everywhere is the least intrusive way to get it. Keeping the field and syncing it by hand is the alternative the code suggests, but it would leave the same trap for the next lambda someone writes. The callback passed to BeginConnect matters most here. It may run later, and reading the property at that moment reflects the current selection. The same late read could also matter if the selection changes while a connect is still pending.

The other can-execute lambdas still dereference Communicator without a null guard, unlike the connect command. That needs a separate look rather than a silent fix here. A test should set SelectedCommunicator, switch it to another communicator, and then check two things: that disconnect and the read or write availability follow the newly selected communicator's IsConnected, and that a failed BeginConnect reports through Communicator_ConnectionChanged using the current selection.